When the launcher runs under mono, it looks for the game folder and sendMsg.exe next to the runtime executable, not next to the launcher. So the game never starts and no message is sent. Both should be found beside the launcher however it is hosted.

Both launch routines, the one that starts the game from the "game" subfolder and the one that runs sendMsg.exe, build their base directory from Process.GetCurrentProcess().MainModule.FileName. On .NET Framework that is the launcher's own exe. Under mono, the main module is the mono runtime itself, so the path points at the runtime's folder and Process.Start cannot find Macro.exe or sendMsg.exe. I'll take the directory from Application.ExecutablePath instead, which names the launcher's executable in both hosts. The program is already a Windows Forms app, so this fits better than reaching for the entry assembly's location or the AppDomain base directory. I still need to check that System.Windows.Forms is in scope in this file.

Everything else in the path building stays as it is: the odd + "" concatenation and the single-argument Path.Combine in the sendMsg branch. Tests run ZenneTix.exe under mono. One checks that the log shows the game started with the uid and token, then "sendMsg.exe 4242 1". Another copies the output without the game folder and expects a failed-start report, probably action_type 16, with no game launch.